The FennotroControl text box classifies its input with the TextType enumeration, and the distinctions are being narrowed: the separate String, Integer, Double and AllType kinds give way to one text kind (Text) and one numeric kind (Number). The sector insert/edit form still sets its name, code, score and rent boxes to the old kinds, so it stops building and its fields lose their intended input rules. Every box on this form should keep behaving as before: free text for the name, numeric entry for the code, score and rent amounts.

On this sector insert/edit form, five FennotroControl boxes set DataType in the designer code. txtName uses TextType.String, txtCode uses TextType.Integer, and txtScoreSector, txtRentDeliveryMan and txtRentSector use TextType.Double. Everything else in those blocks (anchors, white back colour, HistoryType, HistoryString, InsertVirgol, and the CheckTextValueString keys such as "IxledorSectorInsertEdit_RentSector") is unrelated to the input kind and I leave it untouched.

The need comes from the enumeration itself. TextType is moving to a smaller set in which free text is Text and any numeric input is Number, so references to String, Integer and Double no longer resolve. The forms that change alongside this one follow the same mapping: String goes to Text, Integer goes to Number, and AllType goes to Text. I apply that mapping here as well. String becomes Text. Integer and Double both become Number.

I could pick a different kind per field on its merits, for example reconsidering whether a code box should be text. But this work is a rename of the enum members, not a review of field semantics. Mapping mechanically keeps the behaviour closest to what each box had and matches the sibling forms. The other forms apply the mapping literally even where it looks odd, such as txtMablagHazine staying a text kind. So I will not reinterpret any field on this form either.

The edge case I care about is the collapse of Integer and Double into one kind. txtCode used to accept only whole numbers. Under Number it may now also accept a decimal point, depending on how the control validates that kind, and I still need to look at the control's handling to see whether that is so. If it is, an integer-only code could need a separate guard, perhaps through CheckTextValueString or the save logic. The rent boxes keep InsertVirgol = true and the score box keeps false. Thousands grouping should therefore still appear only on the rent fields, provided Number still honours InsertVirgol the way Double did. Beyond the designer files, I should search the form's code-behind and any shared helpers for comparisons against the old TextType members. Any switch on DataType would break the same way, and so would any parsing chosen by it. Further forms outside the ones I am touching probably need the same treatment before the solution builds.

A test, even a manual one, should pin down a few things. The form builds and opens. The name box accepts Persian and Latin text. The code box rejects letters, and its handling of a decimal point needs an explicit check. The score and rent boxes accept decimal values. The two rent boxes still show digit grouping while the score box does not. Saving and reloading a sector should round-trip the same numbers as before, to confirm that the parsing tied to the numeric kind did not shift.